Three problems with the in-level camera and pause menu need fixing. First, each new pan drag jumps the camera by the distance from where the previous drag ended; a drag should move only by how far it travels. Second, opening the pause menu leaves the tile menu open, so the seed button can still be used behind the menu. Opening the menu should close it, whatever opens the menu (Escape or the gear). Third, closing the menu resets the game speed but leaves speed-up switched on. Closing should turn speed-up off too.

The pan handler works on deltas. It subtracts previousPan from the current pan direction, rotates the result by the camera's yaw only, scales it by camPanSpeed and translates the camera. It then stores the current pan in previousPan. Nothing resets previousPan between gestures, so the first event of a new drag measures against wherever the last drag stopped, and the camera jumps. To fix this I need a way to detect that a drag has started. I'll record the frame of the last pan event in a new lastPanFrame field. If the current event does not come on the frame directly after the previous one, it starts a new drag, and I seed previousPan with the current position so the first delta is zero. I prefer this to hooking the gesture's begin and end events because it keeps the fix inside the handler. A pause in the middle of a drag that skips a frame would only re-anchor the drag, which is harmless.

The MenuOn setter is the single place where the menu opens and closes, so both menu fixes belong there and cover the Escape path and the gear path together. On open I'll call world.SetTileGUIEnabled(false). On close I'll set speedUp to 0 next to the existing time-scale reset, so the flag matches the actual speed. I'll also update the setter's comment to describe the new behaviour.

Tests should cover three things. After a single right-drag, the camera should sit at a specific new position, not just "somewhere other than the start". After selecting a cell and pressing the gear, the pause menu's GUI should show no seed button. After resuming and opening the menu again with Escape, it should still show PAUSE MENU.